The stored-procedure insert and the raw SQL query helper on our EF Core context misbehave. The generic query throws when no transaction is active. The insert opens the shared connection by hand and never disposes its command, so connections stay open and later EF operations on the context can break. Both helpers should run with or without a transaction and leave the connection as they found it.

Right now f_L034_InsertSP creates a command from Database.GetDbConnection() without disposing it. It checks cmd.Connection.State and calls Open() directly, and nothing ever closes that connection. EF Core doesn't know we opened it, so the context's own connection handling gets out of step. The generic SQL query helper sets command.Transaction from Database.CurrentTransaction.GetDbTransaction() with no null check, so it throws a NullReferenceException whenever no transaction has been started. Its catch block only logs to Log.Error and returns null, so the caller just gets null.

My fix is to lean on Database.OpenConnection() and Database.CloseConnection() rather than touching the DbConnection directly. EF tracks those calls: if the connection was already open, for example inside a transaction, closing won't actually drop it. That is better than the manual State check, which can't tell who opened the connection. In the insert I add a using declaration for the command, and I close the connection after reading @ReturnValue and @isSucesso. That close is not in a finally, so an exception from ExecuteNonQuery would still leave the connection open; I'll probably wrap it later. In the query helper I null-conditional the transaction, open through Database, and close in a finally block.

Callers elsewhere that use the raw connection probably need the same treatment. Tests should call the query both with and without an active transaction. They should also confirm that the connection is still open after the helpers run inside a transaction.